The escher drawing data class reaches the blip store, the drawing group header and its ID clusters, and each drawing's dg record through opaque member names (c_X7A, c_SH7, c_UH7, c_VH7). This happens even though the same code already says header.Clusters elsewhere, and other classes use readable names for the same records. That mix makes the picture-saving and cluster-rebuilding paths hard to follow and easy to get wrong. I want these accesses to read by what they are, matching the rest of the Word drawing code, with no change in behaviour when documents with pictures, backgrounds or header drawings are read or written.

This class does several jobs through the same few accessors. c_SC2 walks the drawing group's blip store and writes each BlipStoreEntryRecord. c_MH7 checks whether a 1-based blip index has data. One loop loads each shape's blip entry from the stream. UpdateDrawingGroup rebuilds the ID clusters, and it drops a header drawing when its dg record reports one shape or fewer. The shape-adding path appends a blip to the store, creating the store first if it is missing. SetIdCluster and ReplaceIdCluster maintain the cluster list. All of them reach their records through c_X7A, c_SH7, c_UH7 and c_VH7.

The trouble is readability and consistency. In UpdateDrawingGroup, one local is fetched as DrawingGroup.c_SH7 and then cleared with header.Clusters.Clear(), while a few lines later the same list is appended through DrawingGroup.c_SH7.c_UH7. A reader has to work out that these are the same thing. Another class already writes GroupContainer.DrawingGroup.Clusters for that list. The container records are getting readable accessors: BlipStore on DrawingGroupContainerRecord and Drawing on DrawingContainerRecord. This class should use those names too, along with DrawingGroup.DrawingGroup for the header record and Clusters for its list.

I am choosing a straight rename over adding wrapper helpers in this class, such as a local "get blip store" method. Wrappers would leave two names for one thing, and other call sites (the fill-image code in ShapeContainer, the background and watermark code) need the same names anyway. Those sites change along with this one, so every caller of the old accessors moves over at once. Any remaining reference to c_X7A or c_VH7 will fail to build, which is the check I want. Some files still need a look for leftover uses, since I only know about the ones I have touched.

Behaviour must stay exactly as it is. The null checks on the blip store stay where they are. In c_SC2 and the load loop, a missing store is skipped. In the add path, a missing store is created before appending. c_MH7 still dereferences DrawingGroup without a null check and keeps its comparison of ChildRecords.Count against the 1-based index, then reads index - 1. The load loop still guards with index >= 0 and index < Count. The picture path still sets c_NJ7 to the store's new count, and the other path writes that count into the blip ID property. UpdateDrawingGroup must still call c_HG7 before reading Drawing.ShapeCount. c_HG7 refreshes the dg record's shape count and last shape ID, so the header-removal test relies on that order.

A subtle point is the double name DrawingGroup.DrawingGroup. The outer one is this class's container, and the inner one is the header record inside it. That reads oddly, but it matches how the other class already phrases it. It is clearer than an unexplained c_SH7, and it makes it visible that header and DrawingGroup.DrawingGroup are the same record.

For tests, first the project must build with no remaining references to the old accessor names. Then I would round-trip a document with inline pictures, a picture background and a header drawing. The checks are that blips are written in the same order and keep the same 1-based indices, and that shapes get back the same blip entries on load. The cluster list should hold one entry per kept drawing, each with shape count plus one. An empty header drawing should still be removed. Also, when SetIdCluster is called with an existing drawing ID, it should replace that entry rather than add a new one.